The physical toy view models (the frame toy, the line toy and the others) still point at view template keys and icon names through old holders such as PropertyTemplate, PropertyTemplateResourceKeys and IconResources. They also carry using directives they no longer need, such as Mementos, Datums and a Binding alias. Template keys should come from one shared set of string constants, and icons should come from the current icon resource class. This way every view model names the same resource keys the same way, and stale imports stop building up.

Right now this view model names its preferred templates with nameof(PropertyTemplate.BoolEntryLabelLeft), nameof(PropertyTemplate.ButtonNoLabel) and nameof(PropertyTemplate.TextEntryLabelLeft). Those values go on IsFrozenDisplay, MakeFrameActive and Timestamp. Its IconResource is nameof(IconResources.FrameIcon). Other view models such as the play run program and recompute ones use a different holder, PropertyTemplateResourceKeys, for the same keys. So the template key names are spread across more than one source. I am adding a static PreferedTemplates class in UI.BusinessLogic.Mapping whose const strings equal their own names. Its values therefore match the strings the old nameof expressions produced, and the resource keys the views look up do not change.

This file already imports UI.BusinessLogic.Mapping, so I only have to swap PropertyTemplate for PreferedTemplates. I keep the nameof form here, which still yields the same text. In the play view models I use the constant directly, since that is the point of a const. For the icon, I replace the Mementos import with UI.BusinessLogic.Resources and use nameof(Icons.FrameIcon). I am assuming Icons lives in that namespace and has a FrameIcon member. I should check this, and also that the resource key the view resolves is still "FrameIcon". The Datums import and the Binding alias look unused in this file. I drop them, and the compiler will tell me if any member actually relied on them. The line toy view model gets the same treatment, and it also sheds the Extensions and FindActors imports.

A useful test would reflect over the Property attributes on these view models. It would check that every PreferedTemplate value is a key that exists in the view's resource dictionaries, and that every IconResource name resolves to an icon, so that a misspelled or missing key cannot slip through unnoticed.